The item-entry transfer-item helper no longer builds against the project-document and translator libraries the app uses. Several calls and enum members it relies on do not exist there or have different signatures: sibling walking, the misc selector lookup, price-list tagging, note item types and auto-created flags, voice-note paths and sound file names. The file needs to compile again and keep its behaviour: finding attachments, detecting misc codes, building group copies, and creating voice and text note items and their sound files. Until it builds, nothing in item entry that depends on it can ship.

Today the helper walks an item's attachments by calling `itemDoc.GetNextSibling(ref itemDoc)` and stops at the first sibling that is not `Attached`. It builds the misc selector through `GetMiscSelector` on the translator. It tops up `PLItemTags` through `EDPL.AddPriceListData`. It creates note items typed `VoiceGroupNote` or `TextGroupNote` with `ItemAutoCreatedType.UserPerformed`. It passes the whole key-plus object to the voice-note path helpers and a `CreateAttachmentOptions` to `GetSoundFile`. None of these match the APIs we compile against, so the fix is to bring each call site in line with the members that actually exist. The logic around them stays as it is.

Most of the mapping is direct. `GetNextSibling` takes an `out` parameter, so the loop becomes `GetNextSibling(out itemDoc)`. The cursor still advances each pass and the `Attached` test is unchanged. The translator has no misc-selector method, but `SelCodeToDisplay(null, "MISC", NonEnglishBased)` should give the same display form of the misc selector. The prefix-and-length comparison that follows only needs a string, so it keeps working. The note types become `TransferItemType.Sound` and `TransferItemType.Note`. Sibling code already uses those names, for example the note builders that set `Type = TransferItemType.Sound` and `Type = TransferItemType.Note`. The auto-created flag becomes `ItemAutoCreatedType.User`. I fully qualify it as `Ixrerio.Data.ProjDoc.ItemAutoCreatedType` to match how the other item-entry files now write it. That probably also heads off an ambiguity with a same-named type from another namespace.

For voice notes, `GetFullVoiceNotesPath` and `GetFullVoiceNoteCachePath` want the project id rather than the key object, so I pass `keyPlus?.ProjectID`. If `ToKeyPlus()` returns null, a null id reaches those helpers. Before, a null key did the same, so this is no new edge, but it still needs a look at what the path helpers do with null. `GetSoundFile` now takes a bool. The other helper uses `true` where the stored file name is meant to carry the project id and `false` for the bare cached name. Here the copy must be written under the new doc's own stored name, so `true` is the matching choice. I want to confirm that the flag means what those call sites suggest.

`AddPriceListData` has no counterpart on `EDPL`, and I find nothing else that fills `PLItemTags` from the price list. Rather than invent a substitute, I fence that block out with `#if false` and a comment naming the missing member. The result is that a group copy with blank tags keeps blank tags. That is a real gap, and whoever owns price-list data needs to follow up on it. It should not be forgotten.

The other changes in the same area move in the same direction. The note factories now use `XWDateTime`, `GetSoundFile(bool)`, and the `Sound`/`Note` types. `GetGroupItemDoc` gains a third argument at its caller. In this file, `noteItem.DateTimeStamp = voiceNoteDoc.DateTimeStamp` copies between two transfer docs of the same type, so it needs no conversion. The rest of the file should still be checked for leftover references to the old enum names.

Tests should pin down several things. Attachment collection should return exactly the attached siblings that follow the item and stop at the first unattached one. Misc detection should accept codes starting with the selector in both English and non-English modes. Voice and text note copies should come out typed `Sound` and `Note`, marked `Attached`, flagged `User`, and carry over the timestamp or note text. The copied sound file should land in the voice-notes folder under the name `GetSoundFile(true)` produces.